The SIO_UDP_CONNRESET control code that stops an ICMP port unreachable from failing the next receive lives on the info-port poller. Another socket setup reaches into that poller class to borrow it. The value should belong with the shared UDP socket code, so socket setup does not depend on the poller.

The constant UdpConnectionReset (unchecked 0x9800000C) is currently declared on InfoPortPoll. Its own worker passes it to socket.IOControl with a zero byte, after binding to any address on port 0 if the socket is unbound. A second class does the same IOControl call, but it refers to InfoPortPoll.UdpConnectionReset to get the value. That class therefore depends on the poller for something that is really a property of UDP sockets. UDPConnection already exists as the static home for the library's UDP sockets, and it has NewUdpSocket. I move the constant and its comment there and point both IOControl calls at UDPConnection.UdpConnectionReset. Keeping a forwarding copy on InfoPortPoll would leave two definitions to drift apart, so I drop it.

Behaviour does not change. The value, the zero input buffer and the swallowed exception stay the same. What needs checking is that nothing else still references InfoPortPoll.UdpConnectionReset. A build pins that down. A test could confirm the constant still equals 0x9800000C.